The StructureSize getter in AkSourceSettingsArray passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding now declares that parameter as out, so the call fails to compile. The getter needs to build again and keep raising native exceptions as it does today.

Today the getter resolves get_StructureSize through il2cpp_object_get_virtual_method, so a native override applies. It invokes with a null argument array and passes intPtr2 by ref to collect any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr2) before unboxing the result. The il2cpp_runtime_invoke binding apparently now takes the exception pointer as an out parameter. That is what AkReflectionPathInfoArray, AkTriangleArray, AkPositionArray and the other array wrappers are switching to, and ref no longer matches that signature.

The fix is only to change ref to out at this call site. The virtual dispatch, the null arguments and the raise-before-unbox order all stay as they are. Since out no longer requires intPtr2 to be initialised, any earlier initialisation is harmless. The remaining invoke call sites in this file, and in the files not shown, still need checking for the same ref usage. A test should check that the size still comes back and that a native exception is still raised.